Several client warmup routines that preload data on thread-pool threads each carry their own try/catch that swallows any failure. These copies add noise and can drift apart. If one is forgotten, an exception escapes on a thread-pool thread and ends the whole process. All background preloads should be guarded in one consistent way: a failed preload is skipped, and the data loads on demand later.

Right now PostLogin queues PreloadUserData on the thread pool. PreloadUserData wraps its whole body in a try/catch that discards the exception. It resolves IUser, returns if there is none, calls PreloadUserData on it, and fetches the current room view filter for users with read permission or admins. The ArchiCAD and Revit warmups queue lambdas that repeat the same empty catch. CommonWarmUp already has a private Safely wrapper, whose comment says an exception on a thread-pool thread would end the process. So the plan is to make Safely public and wrap each queued callback in it, instead of keeping copied catch blocks.

After that, PreloadUserData reads as plain logic. Its behaviour has to stay the same: no user means an early return, and the filter result is still discarded. I still need to check that Safely catches every exception the old catch did, since the old catch caught Exception. A test should queue a callback that throws through Safely and confirm the process survives and later preloads are unaffected. It should also check that a null IUser returns quietly.